The test harness's automatic walk through the game's opening cannot get past the new-player flow. It picks law and then immediately presses decide on the law/chaos screen. It does not handle the full-screen 2D dialog, the card tutorial that waits for a tap anywhere, the name input, or hero selection. As a result, tests that want to reach real gameplay stall partway. The harness should drive every one of these steps, so a fresh account reaches the game unattended.

Today the step routine that advances the game only knows three things: the warning box, fast login, and the law/chaos screen. On that screen it clicks btn_law and at once acts on btn_decide in the same step. Once past that point it returns false, so the onboarding that follows is never advanced. The screens that come up are a dialog_model_2d with a button_fullscreen, a tutorial_get_card overlay that only wants a tap, an input-name screen with but_decide, and a select-hero screen with but_entergame. I will give each its own branch, guarded by the presence of its object and, except for the dialog, by the state, and let one step do one action. The law screen then just picks law, and later steps deal with whatever appears next. That is sturdier than chaining clicks in one call.

The dialog check is not tied to a state, because the dialog can probably show up in several. After clicking its button I wait half a second so the dialog can close. The card tutorial has no button to find, so I need a plain key press: a Key(KeyCode) helper that sends "key " plus the key name through sCommands, using Mouse0 as a tap. Whether the host's command side accepts "key" still needs a look. Branch order matters: the dialog check runs after the warning box and login checks but before the law/chaos, name and hero checks, so it takes priority over those. A test should start from a new account and confirm that repeated steps reach the hero screen and enter the game.